The predicates and accessor on `Expression` have names that don't match what they check. `IsUnset` is true for a byte result, `IsResolved` for a byte or word, `IsLiteral` for text, and `GetFormatter` returns the numeric value. This makes the declaration checks in the token reader hard to read and easy to get wrong. The names should describe the evaluated state directly, with behaviour unchanged.

`Expression.Evaluate` sets `state` to Byte, Word or Text. The accessors were named as though they meant something else. In the token reader, the byte-array item check calls `IsUnset`, and `ReadBinding` calls `IsLiteral` to require a constant. The array-size checks use `IsResolved` plus `GetFormatter().GetValue() < 1` to reject sizes below 1, and `IsLiteral` to reject text sizes. Reading those calls, you would assume "unset" means no value, when it really means a byte. So I'm renaming rather than changing semantics or only adding doc comments, since the call sites are where the confusion happens. The new names are `IsByte`, `IsNumber` (Byte or Word), `IsText` and `GetNumber`. Each one maps one-to-one onto the old condition, so every error path should fire exactly as before.

The renames cascade. `ArrayValue` and the argument-binding code use these predicates too, and `OperandNode` and a few other misleading names are being cleaned up alongside. Every caller has to follow or the build breaks. The comments here still say "must be unset" and "is a literal", and those wordings probably deserve a look. Tests should pin that `Declare_InvalidItem`, `Declare_ExpectedConstant`, `Declare_InvalidArraySize` (for both byte and word sizes below 1) and `Declare_ConstantArraySize` still trigger on the same inputs.